In createSingleLine, the row object and its BagContainerTemplete component have generic names. The row local is called gameObject, which shadows the MonoBehaviour gameObject property, and the component local is called component. Rename them so readers can tell this is the newly created bag row and its template. Behaviour must not change.

Right now createSingleLine asks m_MyGrid.createItem() for a new row and puts it in a local named gameObject. It then fetches BagContainerTemplete into a local named component. It walks component.m_bagList, adds each ButtonHookWrapper to m_mySelectList, registers this as the listener and sets buttonKey to "bagitem". Because the local is named gameObject, the method can no longer use the inherited gameObject property by its bare name, if the class has one, which is probably the case for a Unity script. A later edit that means the inherited gameObject but writes the bare name could quietly get the row instead. The name component also says nothing about which component it is.

I'll rename the locals to lineObject and lineTemplete. Templete matches the spelling of the type, so the two read as a pair. I'm only changing names. The loop bounds, the list access and the listener wiring stay the same, and no other code uses these locals. There is no new behaviour to test. Compiling and checking that bag items still respond when clicked is enough.